The costume sort comparisons in the auction listing and in the user's costume list rotate wearType so the selected slot comes first, but they do it with bare numbers 1, 2 and 3 that stand for head, tops and bottoms. A reader has to trust a comment to know which number means which slot, and the two files repeat the same magic values. The ordering should instead be expressed in terms of the costume master's named wear types, with the sort results unchanged.

Today auctionPutList's HEAD, TOPS and BTMS branches compute a position per item as (wearType - k + 3) % 3, with k set to 1, 2 or 3. That maps the chosen slot to 0 and the other two to 1 and 2 in rotation. The comparison is then the difference of those positions. userCostumeList's comparer does the same arithmetic inline. The logic is sound. The problem is that k is a literal whose meaning lives only in the comments. I'll replace each k with the matching named wear-type value on mstCostume: WEAR_TYPE_HEAD, WEAR_TYPE_TOPS and WEAR_TYPE_BTMS. This assumes those names exist or get declared as 1, 2 and 3. I still need to check what they are set to, because if they differ the sort changes.

I'm keeping the modular rotation rather than adding a per-slot lookup table or a switch. The formula is compact, identical in both files, and swapping only the constant keeps the change mechanical. The rotation still assumes exactly three slots numbered consecutively, and the "+ 3" and "% 3" still encode that. An unexpected wearType would wrap back into 0 to 2, or go negative for some values below k - 3, and that behaves the same as before.

Both files change together so the two lists stay consistent. The comments in auctionPutList that describe 1, 2 and 3 still read correctly. A test should sort a mixed list under each of HEAD, TOPS and BTMS in both lists and confirm the order is identical to the current behaviour.